Several small dialogs built in code, including this graph-name picker with a combo box, each repeat the same block that creates the OK and Cancel buttons, picks the Japanese or English Cancel caption and sets up the fixed-dialog window. The copies can drift apart. The buttons and window setup should come from one shared place, with no visible change to any dialog.

Right now the constructor builds its own OK button at (116, 70) and Cancel at (197, 70), both 75×25. It wires OK to okButton_Click, labels Cancel "キャンセル" or "Cancel" depending on isJa, and adds label, nameComboBox and the two buttons. It then sets AcceptButton and CancelButton, a client size of 284×107, FixedDialog with no maximize or minimize, and CenterParent. The list-box dialog and the text-box rename dialog repeat this almost word for word, differing in the button top, the input control and keeping the OK button in a field. So I am moving it into a static helper on Util. It takes the form, the button top, the OK handler and the controls, and returns the OK button for the dialogs that keep it as a field. Here it stays a local, so I ignore the return value.

The helper has to give identical results. The height becomes buttonTop + 37, which is 107 for top 70. The controls are added before the two buttons, so tab order stays label, combo, OK, Cancel. The helper decides the Cancel caption from the current UI culture being "ja-JP". That probably matches how isJa is set, but it still needs a check. Once System.Drawing's Size is no longer used here, that using can go. I should check by hand that every dialog keeps its size, its captions and its Enter and Esc behaviour.